The generated data-contract classes pass every field id to the XmlManagedMsg.Fdef constructor with a redundant (int) cast, and in some files with doubly parenthesised casts. These literals are already int, so the casts only add noise and make the repeated ids harder to read and compare. The field definitions should read as plain integer literals, with identical behaviour and ids.

In this class, the per-field lookup switch returns Fdef instances for "value" (id 11309425, STRING element type, list flag true) and "key" (id 106079). getAllFields builds the same two definitions again. Each id is written as (int)11309425 and so on. Every literal here fits in int and is already typed int in C#, so the cast changes nothing at compile time or at runtime. It is pure clutter. The comments in sibling classes warn that each id is repeated across the switch and getAllFields and that every copy must stay in step. Readable bare literals make that check easier. I'm dropping the casts everywhere rather than pulling the ids out into shared constants. A constant would be a larger structural change to code that follows a fixed pattern across many classes, and the task here is cleanup with no change in behaviour.

The edge to watch is that no value becomes long or uint once the cast is gone. All the ids involved are small positive decimal literals, so overload resolution on the Fdef constructor stays the same. The same edit has to be made in the other data-contract classes, including those using the ((int)(n)) form, and no id digits may change. A test should check that getAllFields and the by-id lookup still return matching names, types, ids and flags for each field.